The reflection node that represents an imported module no longer matches the compiler's current module-import and value-type enumerations, so it fails to build. Even where it builds, it does not recognise managed library modules and leaves them with no children. It also does not pick up type-info values during variable import. Please bring it in line with the current compiler API so library modules are walked again. Also let callers work with a module's children as a concrete list rather than only as a sequence.

Today the constructor asks `ExpressionCompiler.GetModuleImportInfo` for import info with the `NoParse` flag. It then walks the module through `ExternalInterface.ImportDllModule` only when `info.type == ModuleTypes.DLL`. `OnVariableImport` checks `value.type == QValue.Types.TypedObjectInfo`. The compiler's enums now use different members: library modules are `ModuleTypes.ManagedLibrary`, and type-info values are `QValue.Types.QVT_TYPEINFO`, the same member the compiler's own `IsValidLhs` now tests. So these comparisons have to follow. For the import call I want the compiler to resolve the module when it is a library, so `ResolveModuleIfLibrary` fits better than `NoParse`. If nothing resolves, `FullPath` is still replaced by the resolved value, possibly null. The null guard then keeps us from importing, and `Name` still comes from the passed path. The "just pass NoParse" comment becomes stale and needs updating.

For `Children`, callers probably want `Count` and indexing, so I expose the backing `List<ICodeStructure>` publicly. I keep `ICodeStructure.Children` satisfied with an explicit `IEnumerable` implementation so the interface contract is unchanged. Other code that reads `Children` through the concrete type still needs a look. A test should check three things: importing a managed library fills children, other module types leave none, and a type-info value passed to `OnVariableImport` reaches the typed-object branch.